The two change handlers in the stream routing module, DESTINATION__OnChange_0 and STREAM_ACTIVE__OnChange_1, each declare a local for the cast event arguments on one line and assign it on the next. The local's name is long and awkward, and it is repeated in every call in the handler, so the handlers are hard to read. I want the event-argument local to have a short, clear name and to be declared and initialised in one statement. Behaviour must stay exactly the same: the same calls, the same arguments, the same error handling. Only readability should improve.

Right now both handlers take an object __EventInfo__, declare a SignalEventArgs named __SPlusTemporaryEventVariable__, and then assign it the cast value on a separate line. That variable is used in three places per handler: it is passed to SplusThreadStartCode to get the execution context, to Functions.GetLastModifiedArrayIndex to compute CHANGELOCATION, and to ObjectFinallyHandler in the finally block. The name is unclear in purpose and makes those lines noisy. The separate declaration and assignment add a line and nothing else.

I'll fold the declaration and cast into one statement and rename the local to __eInfo__ in both DESTINATION__OnChange_0 and STREAM_ACTIVE__OnChange_1. The double-underscore style stays the same as __EventInfo__ and __context__, so the handlers still look consistent with the rest of the module. I considered using __EventInfo__ directly with casts at each call site, but that repeats the cast three times and is worse to read. A helper method would be overkill for a two-line pattern. The cast still happens before the try block, as it does now. So an invalid cast still throws outside the try and is not routed through ObjectCatchHandler, and the finally block still sees a definitely-assigned variable.

Every reference has to be renamed. If the finally block is missed in either handler, the code no longer compiles, which at least makes the mistake loud. I should also check whether any other handler in this file uses the same old-style pattern and would be inconsistent afterwards. Nothing outside these methods should depend on a local's name. Still, I'll search the project for the old identifier to be sure no tooling or tests grep for it.

No logic changes, so a test only needs to confirm behaviour is preserved. Firing a change on a DESTINATION_ element should still yield the correct CHANGELOCATION and run the zero-value branch when UshortValue is 0. Firing a change on a STREAM_ACTIVE_ element should still pick the right index and take the empty-string branch when the string is "". In both cases ObjectFinallyHandler should still be called with the same event args after an exception.